In Main, two locals are named with a leading underscore, `_numeroCertificacao` and `_webClient`. That prefix is the convention for fields such as `_apiUrl` and `_apiToken`. So a reader can mistake a method local for class state, especially in the URL and path concatenations where both kinds appear together. The locals should follow plain camelCase so the naming matches what each variable actually is. Behavior should stay exactly as it is.

Main reads the certification number from args[0] into `_numeroCertificacao`. It builds the coordinates request from `_apiToken` plus that number. When the response is successful and `result.Code == 200`, it downloads the CSV with a `WebClient` held in `_webClient`, saving it under the base directory as the number plus ".csv". The underscore on those two locals makes them look like the real fields `_apiUrl` and `_apiToken` that sit beside them. I want to rename them to `numeroCertificacao` and `webClient`.

This is purely a rename inside the method, so every use of each local has to change with it. For the number, that means the GetAsync query string and the DownloadFile path. For the client, it means the DownloadFile call. The fields keep their underscores. I am deliberately leaving the existing caveats alone: the missing-argument exception, the unencoded query value, the null from FirstOrDefault on empty Data, and the file overwrite. Each of those would change behavior and deserves its own work. Nothing observable changes, so a test only needs to confirm the request URL and the output file name are built the same way as before.